The query builder for quantity-complete records, and the lookup method that extends it, name their table-name locals t1 through t6. Reading or changing the large SQL string means constantly mapping t5 back to JobBudgetPhaseCostCode or t6 back to UnitsOfMeasure, which is error-prone when someone edits a join or a CASE branch. I want those locals to carry descriptive names that say which table each one is, in both methods, so the query reads on its own. The SQL that gets produced, and every result it returns, must stay exactly as it is today.

BuildQuantityCompleteQuery holds six string locals, t1 to t6, each set to a table name: QuantityComplete, Jobs, Phases, CostCodes, JobBudgetPhaseCostCode and UnitsOfMeasure. It splices them into an interpolated verbatim string. The string selects the QuantityComplete columns through nameof. It pulls in job, unit, phase and cost-code details through LEFT JOINs. It picks phase and cost-code descriptions with CASE expressions on Jobs.cost_code_method. Then it filters on CompanyRowID, IsDeleted, ClientNo and a quote-doubled user name. GetQuantityCompleteAsync declares its own t1 with the same value and uses it to append optional ID and JobNo filters. Nothing is wrong with the output. The problem is readability. The numbering follows declaration order, not how the tables are used. t6 (units) is joined before t4 (cost codes), so the reader keeps guessing which table a reference means.

I rename each local to match its table: quantityCompleteTable, jobsTable, phasesTable, costCodesTable, jobBudgetTable and unitsTable. That keeps the existing pattern of string locals interpolated into the query. The only change is that each name now describes its table. I also thought about dropping the locals and writing the table names straight into the SQL text. That would fix readability too, but it moves every table name into literal text and makes a later rename of a table harder to do in one place. I could also share a single set of fields or constants between the two methods. That is a broader structural change than this rename needs, so I keep each method's locals where they are.

What matters is that the interpolated SQL stays identical character for character. Because every local keeps its string value, each {x}.column expands to the same text as before. That holds for the join conditions, the IfNull fallback of '         1' for phase, the CASE expressions, and the WHERE clause. The odd mix of tabs and spaces inside the verbatim string should stay untouched. So should the trailing space after FROM and the literal columns such as job_no and cost_code_method. Whitespace inside the literal is part of the query string, and I have no reason to alter it. The user-name quote doubling and the Replace("'", "''") on id and jobNo stay exactly as they are.

The risk in a rename like this is swapping two tables by mistake. Mapping t4 to jobBudgetTable when it should be costCodesTable would still compile, because every local is just a string. The result would be a query that joins the wrong tables or fails at runtime in SQLite. So I map each number to its name once and check every use against it. This matters most in the two CASE expressions and the three-part JobBudgetPhaseCostCode join, where t5 appears most often. The second method's local must keep the value "QuantityComplete", because its appended filters reference QuantityComplete.ID and QuantityComplete.JobNo.

No other member should need to change. The locals are method-scoped, so the new names cannot clash with or be seen by anything outside these two methods. Nothing else in the file or the project can depend on them. The method signatures and return values stay the same.

A test should pin down the generated SQL. With fixed UserInfo values, the string from BuildQuantityCompleteQuery should equal what it produced before the rename. Calling GetQuantityCompleteAsync with an id and a jobNo should produce the same appended clauses, including the quote doubling for an apostrophe in each. If the method is private and hard to reach, a query against a small seeded database that returns the same rows and descriptions before and after the rename is the next best check.